The AI character controller has leftover calculations that nothing uses. In several enemy-chasing branches it computes the normalized direction to the player and a dot product against the character's forward vector, and it stores that direction in a class field. In the police branch it also computes the distance to the player, and nothing reads that either. This dead code adds per-frame work, makes the update logic harder to follow, and probably triggers unused-variable warnings in the Unity console. Please clean it out without changing how any enemy type chases, rotates, or reacts to the player.

The Update logic in AICharacterControl has several per-type branches that each set the agent's destination, build a `targetlook` rotation toward the player, and lerp `transform.rotation` toward it. Right after the rotation, four of these branches assign `dir` as the normalized vector from the character to the player and compute a local `float dot` from `Vector3.Dot(dir, transform.forward)`. Within the lines I have, nothing reads `dot` before the `agent.remainingDistance <= agent.stoppingDistance` check or inside it. The police branch also declares `playerDistance` from `Vector3.Distance` just before the `activeEnemy && !isPlayerInRange` check, and that value is not read in the visible lines either. These look like leftovers from an earlier facing or range test that was dropped.

I intend to delete these computations outright rather than wire them into a facing check. Giving them a purpose would change behavior, and the request is to change nothing. With `dot` gone, the class-level `Vector3 dir` has no remaining use, so I will remove that field too. Before deleting it I need to search the whole class, including any other partial declarations, for other reads or writes of `dir` and `playerDistance`. If anything else touches them, compilation will fail. The comment about police types needing the SoundManager found in Start stays, because it describes the hands-up calls that follow.

None of the removed expressions has side effects. `Vector3.Distance`, `normalized`, and `Vector3.Dot` are all pure, so rotation, destination setting, and stopping behavior remain exactly as they are. To verify, I will check that the project compiles cleanly and the unused-variable warnings are gone. Then I will run each enemy type in play mode and confirm it still turns toward the player and stops at the stopping distance as before.